The song-position code carries redundant casts and a throwaway local that add noise without changing any result. Anyone reading the progress bar maths, or the loop that matches a song's directory to an album, has to check whether each cast matters. I want this tidied so the intent reads directly, with behaviour exactly as it is now.

The progress update computes percentage as currentPos over songLength, guarded so an unknown length of 0 gives 0. Both operands are cast to double. The drag handler assigns songLength times percentage straight into currentPos, which probably means currentPos is already a double. In that case the division is floating-point without either cast. In the drag handler, the bar-width ratio needs only one cast, on pbSongPosition.Width, to keep it out of integer division. That cast must stay, because two int widths would otherwise truncate to a whole number. In the directory loop, temp holds allSongDirs[i] only to call StartsWith on it, so the element can be used directly.

None of this is meant to change behaviour. The one risk is a ratio silently becoming integer division, so I keep one double operand in every ratio. The same kind of tidy-up probably belongs in the album-art and volume controls. A test should pin down these cases: 30 s of a 120 s song gives 0.25, a zero length gives 0, and a drag to half the panel gives half the length. Selecting a song should still jump to the first album whose directory starts with it.